Several end-of-game and powerup situations on the match board misbehave. A last move whose match reaches the goals still ends as "out of moves", and its matches are not counted. After the moves run out, clicks can still swap tiles. A swap involving an empty tile during a refill breaks. Matches formed by the Strength refill or the Agility shuffle just sit on the board. The Scout highlight can touch destroyed elements, and its timing ignores the configured duration. Retrying while Calmness is active leaves the game slowed. Each of these should behave the way a player expects.

In `SwapTiles`, once a swap produces matches, the code decrements `movesRemaining` and then checks `movesRemaining <= 0 && !CheckWin()` before `RemoveMatches(matches)` runs. `CheckWin` therefore sees the counts from before this move. A final move that would complete the medicine is reported as out of moves, and its matched elements are never counted. The fix is to call `RemoveMatches` first and check the win afterwards. I need to make sure nothing between those two points relied on the old order: `RegisterMatch` and the 0.25 second wait still follow, and they don't depend on it.

`SelectTile` currently blocks clicks only when the timer is up. After the out-of-moves panel appears, a click can still start a swap, change counts and move tiles. I'll add `movesRemaining <= 0` to the same early return, so both end states freeze the board until Retry reloads it. Separately, `SwapTiles` reads `a.CurrentElement` and `b.CurrentElement` without checking them. During a refill after a removal or a shuffle, a tile can be empty, and `MoveTo` on a null element fails. Exiting at the top when either tile `IsEmpty()` is simpler than guarding each later use. Because the exit comes before `isSwapping` is set, no flag is left stuck.

The Strength path calls `RefillBoard` once and stops, as its comment admits, and the Agility shuffle simply restores element scale at the end. Either one can leave three in a row standing. The swap path already resolves chains through `CheckMatchesCoroutine`, so I'll start that same coroutine after the refill and after the shuffle. I prefer this to writing a separate cascade loop, because it keeps one definition of how chains resolve, along with their scoring and refills.

`HighlightTiles` caches transforms and renderers at the start and writes to them for three pulses of a fixed 0.15 seconds. If a match destroys one element mid-pulse, those writes hit a destroyed object. I'll stop pulsing once either transform is null, null-check each restore, and leave the surviving element restored. The pulse and gap should each be `scoutHighlightDuration / 6`, so the three pulses fill the configured duration instead of a hardcoded one.

Calmness sets `Time.timeScale` to 0.5 and restores it after a real-time wait. If the board is destroyed first, for example by Retry reloading the scene, the coroutine dies and the game stays at half speed. I'll track whether this board currently holds the slowdown, and in `OnDestroy` reset the time scale to 1 only in that case, so a board that never slowed time doesn't override anything. Destroyed boards also probably linger in the hint and powerup managers' board lists, so the spawner's clearing code should remove them from `boardsManagers` as well.

Tests should cover the following cases. On a one-move board, the losing move's matches are counted, and the count equals the number of emptied tiles. Further clicks after running out of moves change neither the count nor the clock, and Retry clears the panel. A seeded game whose last move reaches the goals ends on "Moves: 0" with the stage-complete panel, not the try-again panel. After Strength and after Agility settle, no standing matches remain. The Strength timing expectation should shrink to fit the cascade now running.